The round time limit of 99 is written as a bare number in several places, including the round data's starting time count and the value it returns to on reset. These copies must always match the timer's start and cap. Give the round time one shared definition so it cannot drift apart.

RoundData sets m_iTimeCount to 99 in two places: once in the field initializer and again in its reset routine. RoundReady separately resets the panel timer to 99 for challenge and versus. For time attack it clamps TimeCount + 20 to 99. These numbers only agree by coincidence. If someone edits one and not the others, the stored time count, the displayed timer and the time-attack cap diverge. I am adding a shared Constant.ROUND_TIME and using it for both RoundData assignments. A local field or a property on RoundData would still leave RoundReady with its own literal, so a shared constant is the better fit.

The same pass replaces the token cap, robot count and stage count literals with their own constants. ROUND_TIME must stay 99 so behaviour is unchanged. A test should check three things: after RoundData resets, TimeCount equals ROUND_TIME; a fresh instance also starts there; and the time-attack clamp never exceeds that value.